VelnerioVideoCtrlClass says it implements the event interfaces for the video control, its later event sets, and the camera UI. None of those events are actually declared on the class. As a result the interop assembly does not build cleanly, and callers cannot subscribe to things like pane selection, camera drops, streaming errors, or the pan, tilt, zoom and transport buttons through the class. Every event from those source interfaces should be exposed as a public event on the class, so hosts can wire handlers directly on a control instance.

Today VelnerioVideoCtrlClass is a ComImport coclass. Its ComSourceInterfaces attribute names four outgoing interfaces: _IVelnerioVideoCtrlEvents, _IVelnerioVideoCtrlEvents2, _IVelnerioVideoCtrlEvents3 and _ICameraUIEvents. Its base list includes the matching _Event interfaces. The class body, though, starts straight into the IVelnerioVideoCtrl5 members region and declares no events. The compiler therefore sees interface event members with no implementation, and consumers have nothing on the class itself to attach handlers to.

The fix is to declare each event on the class as public virtual extern. That is the convention for a ComImport class. The runtime supplies the add and remove bodies and routes them through the event provider named in each _Event interface's ComEventInterface attribute. The _ICameraUIEvents_Event and _IVelnerioVideoCtrlEvents_Event interfaces, and an _ICameraUIEvents_EventProvider, are arriving alongside this. I should confirm the same pieces exist for the Events2 and Events3 interfaces, along with all the delegate types I reference, before relying on them.

One option the code itself suggests is explicit interface implementation, such as event X _ICameraUIEvents_Event.PanLeftEvent, forwarding to a provider. I prefer public implicit members. Users expect to write control.OnPaneSelect += ... on the class. Also, a ComImport type requires its members to be extern, so I can't add hand-written bodies here anyway. Making them virtual matches how the rest of the coclass members are typically declared.

Implicit implementation only binds if every name and delegate type matches the interface exactly. Each event therefore has to use its interface-specific delegate: the _IVelnerioVideoCtrlEvents_ prefix for the first set, _IVelnerioVideoCtrlEvents2_ for OnCameraInfo, OnCameraRetry, OnModeChange and OnCameraControlSession2, _IVelnerioVideoCtrlEvents3_ for OnStreamingError and OnExportRequest, and _ICameraUIEvents_ for the camera UI set. If two source interfaces ever shared an event name with different delegate types, one public event could not satisfy both, and I would need an explicit implementation for one of them. I checked the names and none collide. OnCameraControlSession and OnCameraControlSession2 are distinct, and OnZoom is distinct from ZoomInEvent and ZoomOutEvent. The camera UI names also keep their odd doubled "EventEventHandler" delegate suffix and the "Auxillary" spelling. I match those exactly rather than tidying them, because renaming would break the binding to the interface.

Beyond the class, the delegate types for every event must exist. So must the _Event interfaces for Events2 and Events3 and an event provider for each source interface. The provider for the camera UI set exposes its events through add_ and remove_ methods, which its partial declaration has to supply. I would check that all four providers are consistent, so that subscribing through the class reaches a real connection point rather than failing at runtime.

A test should first pin down, by reflection, that VelnerioVideoCtrlClass exposes a public event for every event on each of the four _Event interfaces, with the identical delegate type. That catches a misspelled name or a wrong delegate prefix. Where a registered control is available, an integration test should create the control, attach and detach a handler for one event from each source interface, and confirm that neither step throws. That shows the runtime resolves the providers for all four interfaces.